Several helpers in the QingBiaoHelper code that call the AnBiao module store the result of the dynamic invoke in a temporary variable, only to return it on the next line. This adds noise across near-identical methods. The wanted outcome is a tidier helper that behaves exactly as before: same module, same type, same JSON payload, same returned string.

Each of these helpers builds a JSON payload and passes it to fun.GetInvokeMethod with "AnBiao" and "AnBiaoMain". Each then assigns the string to returnRes and immediately returns it. The local has no other use: it isn't logged or checked, and nothing happens between the assignment and the return. So returning the call's result directly gives the same behaviour. One of the methods is isAnbiaoFormatFileExist. I am leaving the payloads untouched, including fields like DanWeiName and anbiaoFormatPath from GetAnBiaoFormatPath(). I also keep the comment that says the assembly and type are resolved by name at run time.

I could go further and merge the repeated "serialize then invoke AnBiao" pattern into one shared helper. But that would change how each method is structured, so I keep this strictly to inlining. This fits the other small tidy-ups in the same pass, such as swapping a cast enum value for the named MyEnum.FromPage.KZJBJ. A test should check that each helper still returns exactly what GetInvokeMethod returns for the same payload.